The inflected power tween uses opaque locals named num, num2, num3 and num4, so its formula is hard to read and check against the comment that explains it. Give them short readable names and keep the output exactly the same.

Past the early return that gives Math.Pow(x, exponent), the method works out the reciprocal of inflectionPoint, x scaled by that reciprocal, the ratio of the reciprocal to the reciprocal minus one, and a selector. The selector is Math.Floor of the scaled x, capped at 1 by Math.Min. The return value blends a scaled power curve before the inflection with a mirrored one after it. The numbered locals make the expression hard to match against the comment's worked example, which is exponent 2 and inflection 0.5 giving 0.125 at 0.25 and 0.875 at 0.75.

This is only a rename, to a, b, c and d, so the arithmetic, the order of operations and the early return all stay as they are. I considered fully descriptive names, but single letters keep the long return line short and still read like the math. A test should pin the two values from the comment and also x at the inflection point itself, to show the output has not changed.